The item-select handlers for the actor menu, the kill-actor objective menu and the get-vehicle objective menu go by bare numbers such as OnItemSelect52 through OnItemSelect59. The name does not say which menu or item a handler serves, so every fix or review starts with opening the body to find out. The same numbered naming runs across the other menu partials of the buildamission script. I want these handlers to have names that say what they handle. Menu behaviour must not change: each entry should still do exactly what it does now.

Each of these handlers is attached to a menu's OnItemSelect event and returns unless both the sender and the selected item match. OnItemSelect54 through OnItemSelect58 all listen on actorMenu. Each one checks for a different actorsListItem (2 to 6), sets Actor_model_seelected_List to the matching number and calls creatPed. OnItemSelect59 listens on ActorObjectiveMenu for objectiveactorsListItem2 and reads the wanted-level and pickup list items. OnItemSelect53 and OnItemSelect52 serve GetVehicleObjectiveMenu, for place_Get_destination_Button and has_destination_Button respectively. None of this can be read from the names.

The number is the whole cause. The list-change handlers for the same menus already have descriptive names: OnActorGangsListChange, OnActorPoliceListChange, OnKillActorGangsListChange and OnGetVehicleCarsListChange. So I follow their pattern, with the menu or objective first, then the item, then a Select suffix. The actor handlers become OnActorGangsSelect, OnActorPoliceSelect, OnActorMenSelect, OnActorWomenSelect and OnActorWorkersSelect. The categories are inferred from the model-list numbers 2 to 6, so it is worth a quick check against how creatPed uses Actor_model_seelected_List. The kill-actor handler becomes OnKillActorGangsSelect, since it matches objectiveactorsListItem2 just as the gangs list-change handler pairs with that slot. The two get-vehicle handlers become OnGetVehiclePlaceDestinationSelect and OnGetVehicleHasDestinationSelect. I considered merging the five near-identical actor handlers into one switch on selectedItem. That would change structure and subscription counts, though, and this is meant to be a pure rename.

Only the names change. Every body stays as it is, including the sender and item guards and the comment in the has-destination handler about flipping both flags together. Because the methods are public, any reference anywhere in the partial class has to move at the same time. The places I know of are the += subscriptions in the menu setup code, where actorMenu, ActorObjectiveMenu and GetVehicleObjectiveMenu wire these methods up. I keep those subscriptions in their current order so the handlers still fire in the same sequence. I still need to search the project for any other use of the old names, such as unsubscriptions or direct calls, because a missed one is a compile error.

The same renaming applies to the other numbered handlers in the sibling partials, such as the load-mission, waypoint, leave-area, cargobob and tow-truck handlers. Doing them together keeps the class consistent, and there are no name clashes. The new names must not collide with any existing method on buildamission.

For verification, the project has to build with no leftover OnItemSelect-numbered references. Beyond that, selecting each actor-model entry should still create a ped from the same model group as before. Both get-vehicle destination items, and the kill-actor gangs entry, should behave exactly as they do today.